When GPU acceleration is chosen, the connection form hides the Python Path and Python DLL Path fields, yet saving or validating the configuration still fails with "Python Path is not specified" and "Python DLL Path is not specified". Users cannot fill fields they cannot see, so they cannot save a GPU setup. With GPU acceleration, validation should require only Python Home. Behaviour for other accelerator choices should stay as it is.

Right now, when UseEnvironmentVariables is off, validation requires three values. In the direct branch it checks ATTR_PYTHON_HOME, ATTR_PYTHON_PATH and ATTR_PYTHON_DLL. In the branch where UseConnVariables is on, it checks the matching _VAR attributes. It ignores the accelerator choice, and the existing comment admits this: validation still demands Path and DLL under GPU acceleration even though the form hides them. The form and the validator disagree, and the user ends up with errors about fields they never see.

I'll make the Path and DLL checks in both branches depend on Accelerator not being "GpuAccelerated". Python Home stays required everywhere. I'll also rewrite the comment so it describes the new rule. I could instead clear those config values or skip validation based on field visibility, but tying it to Accelerator keeps the validator independent of UI state. It also matches the condition the form probably uses to hide the fields, which I still need to confirm. The string compare against "GpuAccelerated" has to match exactly how Accelerator is stored. Any other value, including null or empty, keeps the full checks, which is the conservative outcome. The UseEnvironmentVariables path still gets none of these checks.

Tests should cover four things. With Accelerator set to "GpuAccelerated" and only Home filled, there are no errors in either the direct or the connection-variable branch. With Home empty under GPU, "Python Home is not specified" still appears. With any other accelerator and Path and DLL empty, both of the old messages still come back.